After a sign-in, the socket connection stops reacting to network changes. When the network drops and comes back, the socket does not recover on its own, so the user silently stops getting live updates until they sign in again. A socket that is reconnected during sign-in should keep following network availability, the same as one that was connected only once.

A sign-in fetches the profile twice: once for the sign-in itself and once during the home page's set-up. Each fetch goes through ServiceUtility.ConnectWebSocket, which reconnects the socket. SocketService.Close unsubscribes from SystemEvents.SessionSwitch and from NetworkEventsObserver.NetworkAvailabilityChanged, but it leaves _eventsSubscribed set. The connect path probably checks that flag before subscribing. So after the first reconnect, the service believes it is still subscribed and skips subscribing, and from then on NetworkAvailabilityChanged has no handler on the socket. The smallest fix is to clear _eventsSubscribed in Close, right after the handlers are removed, so the flag matches reality again. I prefer this to dropping the guard and subscribing on every connect, because that would risk adding the same handlers twice whenever connect runs without a Close in between. Clearing the flag is harmless when Close runs without an earlier subscription, since removing a handler that was never added does nothing. I should still check that the connect path really is guarded by this flag.

The test should copy the sign-in sequence: build a SocketService with a ServiceUtility around it, and call ConnectWebSocket twice. It should point Constants.WSEndPoint at a free local port so no real server is needed. Then it should read the private static NetworkAvailabilityChanged delegate through reflection and assert that one of its listeners targets the socket. In a finally block it should close the socket and restore the endpoint, so other tests are not affected.